Other code now calls TrackManager to advance the map's tracks each frame, to reveal nodes hidden under cloud (with a completion callback), and to clear a park's clouds. TrackManager has no such entry points, so those callers cannot work. This map needs them, but as no-ops, while the reveal still reports completion.

TrackManager already sets the map up when a world loads. Just below the new spot, an existing method expects WorldIndex to point to a valid world already, and it applies camera and cloud settings only if a camera exists when the prefab arrives. On this map the tracks and level nodes are placed at load time and never move. There is also no cloud cover over the nodes or parks. The callers still probably rely on a shared shape: a per-frame track update, a cloud reveal with a completion callback, and a per-world cloud cull. I add those three as static members and keep them honest about doing nothing.

The one with real behaviour is UpdateCloudReveal. An empty body would leave whoever waits on the reveal hanging, so it calls onComplete at once. A null callback would throw, and I still need to look at whether any caller passes one. CullClouds takes a worldIndex it does not use, and it does not check it, because nothing is removed. A test should confirm that the callback fires exactly once and synchronously, and that the other two calls leave the map as it is.